The permanent address profile view model cannot be built properly. It has no constructor that accepts the services it uses, such as the MARS service, the traveller repository and service, the TFF and member strategies, the traveller and address validators, and the unsaved-data chooser. Because nothing assigns them, its get-only command properties (document changed, country of residence changed, validate changes) stay null. The document type values are not set either. The screen should be creatable through dependency injection like the other profile and refund-tracker view models, with every dependency and command ready once it is created.

The class declares get-only properties like `DocumentChangedCommand`, `CountryOfResidenceChangedCommand` and `ValidateChangesCommand`, and it relies on private fields for services such as `_marsService`, `_travellerRepository` and `_travellerAddressValidator`. Nothing I can point to assigns any of them. A get-only property can only be set in a constructor or an initializer, and none is set in either, so the bindings get null commands and the methods that use the services would fail. The `DOCUMENT_TYPE_*` members have the same gap: the document-type comparisons probably depend on them holding "GREEN_CARD", "ID_CARD", "CONSULAR_REGISTRATION_CARD" and "OTHER".

I'll add a public constructor that takes the four shared services the base class expects (navigation, tracking, resources, dialogs) and passes them to `base`, plus the screen-specific ones. It stores each service in its field, sets the document type values, and creates every command with `this` as owner. This matches the constructors I'm writing for the travel details, contact details and invoice view models, so the container can resolve them all the same way. Property initializers or setter injection would be the other options, but the commands are get-only and bound to instance methods, so constructor assignment is the natural fit. For `DocumentChangedCommand` I pass a lambda over the named tuple instead of a method group. That probably allows for a return type or signature that doesn't convert directly.

The constructor types need their namespaces imported: Interfaces, Legacy and Resources. I also alias `ApiConnectionFailureException` to the Api namespace, probably because the new imports make that name ambiguous. The same alias goes into the travel details view model. The registrations in the DI setup still need a look to confirm each of these interfaces is registered and that nothing tries to create this view model with the old parameterless form.

A test should build the view model with stub services and check three things: every command property is non-null, the document type values hold the expected strings, and running `ValidateChangesCommand` or `CountryOfResidenceChangedCommand` reaches the injected validator or strategy rather than throwing on a null field.